When the user sheet-pile catalogue is saved to a location that cannot be written (a missing folder, for instance), the failure escapes the save as an unhandled exception instead of being reported to the user. With "Save As", the view model has also already switched its current file to the new, unwritten path. Saving should instead tell the user the file could not be written, naming the path. It should leave the previous file as the current one and keep the user's edits on screen and counted as unsaved, so nothing is lost and the app stays usable.

Right now `UpdateDB` writes the unit system and the user sections with an XmlWriter. On success it refreshes the `_justread` snapshot. In its catch block it logs the error and rethrows. `UpdateDBUponConfirmation` calls it either directly when `forcesave` is set or after a Yes to the question. It then clears `_dbchanged` and raises the change notification unless the path was empty or the write threw. `ExecuteSaveAsCommand` assigns `_dBfile = fileName` before calling `UpdateDBUponConfirmation(true)`, because the write goes to `_dBfile`. It then raises `DBfilePropertyName`, which reloads the grid through the getter. So when the write fails, the exception comes out of the command, and `_dBfile` already points at the unwritten path. Had the exception been caught higher up, that notification would reload the grid from a file that does not exist.

I want the failure handled where it happens, and the callers to learn about it without an exception. Catching at each command would mean every caller of `UpdateDBUponConfirmation` needs its own try/catch and its own message. Instead, `UpdateDB` shows a warning message box and returns false; on success it returns true. The box shows the file name in angle brackets, then `GlobalRes.SaveError_Message`, with `WallSectionsCatalogRes.UserSheetpileDBcaption` as the caption. Because `_justread` is only copied after a successful write, it keeps the old content. A later comparison will therefore still see the edits as unsaved.

`UpdateDBUponConfirmation` becomes bool. It returns false only when a write was tried and failed. The empty-path early return stays and returns true, since nothing was attempted. A No answer, or no change detected, also counts as true. I'm leaving the reset of `_dbchanged` at the end as it is. After a failed write the flag still goes false, but the unchanged `_justread` means `comparedbrecords` should probably pick the edits up again on the next check. That is worth a look, not a guarantee. Other callers of `UpdateDBUponConfirmation` can ignore the return value, since they previously got nothing back. I should check they didn't depend on the exception.

In `ExecuteSaveAsCommand` I keep the old `_dBfile` in a local, set the new name, and call the save. Only when it returns true do I raise `DBfilePropertyName`. Otherwise I restore the previous path and raise nothing, so the grid keeps the edited list. The assignment still has to come before the call because the write reads `_dBfile`. The doc comments change to match: Save As switches files only once the write succeeds, and the two methods describe their return values.

A test should build `SheetPileCatalogViewModel` without its constructor, which reads the last path from the registry. Then it sets `_userSheetPileProfileList` and `_dBfile` by reflection, pointing at a path in a folder that does not exist, and calls `UpdateDBUponConfirmation(true)`. In a test host the message box cannot open, so whatever it throws shows that `MessageBox.Show` was reached. Asserting that the stack trace contains `MessageBox.Show` shows the failure reached the user instead of coming out of the writer.